Two menu bugs. Clicking "New Game" twice in quick succession starts the game twice, creating a second scene-loading object while the first is still fading in. Separately, a list whose row cells have no interactable element never places those rows: they all sit at the origin. Rebuilding such a list with fewer rows also fails when the leftover cells are hidden. New Game should start exactly once, and non-interactive list rows should lay out and shrink correctly.

In the main menu's new-game path, `MainMenuViewController` resets game state and calls `LoadLevelStartGame.CreateAndLoadScene`, but it never sets `isStarting`. Whatever guard reads that flag, probably the one that ignores further clicks while a start is underway, therefore never trips. Setting `isStarting = true` at the top of that branch matches how the flag's name reads. I still need to check that the other start paths already set it, so the fix stays consistent.

In the list's layout pass, each reused cell's `localPosition` is assigned only at the very end of the loop body, after a `continue` that fires when `cell.interactableElement` is null. Plain display cells are skipped before they ever get a position. Moving the assignment above that check means every laid-out cell is placed, and only the tab-order work depends on an interactable element. The cleanup after the pass has the same assumption: it sets `tabIndex = -1` on every pooled cell's `interactableElement` without a null check. Shrinking a list of non-interactive cells can therefore fail right after the pool is hidden, so that line needs a guard too. Hiding all pooled cells stays as it is.

The tests should pin both down. For the menu, click `btn_newgame` twice and assert that exactly one `LoadLevelStartGame` exists, then that Piers_Farm_01 still loads. For the list, build a vertical `ListView` with bare `ListViewCell`s of size 100×50 in a 200×100 clip. Check that row 1 lands at (50, -50, 0) and that row 3 is inactive. Then drop to two rows, rebuild, and confirm that row 1 is active and row 2 is hidden without an exception.